The level UI has two problems. Resetting the current windows' gifts closes the ready window instead of resetting the gift, so the next level's window can keep a leftover gift when it should offer only coins. The game screen's instructions panel also stays empty, when it should list the current bomb's steps each time a level is set up.

Today `LevelUIManager` has separate `m_readyWindow` and `m_readyWindowButtons` fields, but the bootstrap wires both to the same `ready` object, so the split means nothing. `ShowReadyWindow` activates it twice. `CloseReadyWindowButtonsImmediately` deactivates it through the buttons field. `ResetCurrentWindowsGifts` also just deactivates `m_readyWindow` and never touches the gift state. I'll drop the buttons field and its `.Set` call in the bootstrap. The close method will deactivate `m_readyWindow` directly, so closing keeps working. Reset will set `GiftManager.CompleteLevelGiftType` back to `GiftResource.GiftType.Coins`. Coins should be the "no gift" baseline, but I still need to check that callers of reset didn't depend on it hiding the window.

In `BombGameManager`, `SetupInstructions` is empty. I'll find the `InstructionsPanel` on the game screen, including inactive children, clear it, and store the result of `InstantiateInstruction` in `currentInstructions`. Clearing first matters when setup runs again, so entries don't pile up. The flow test should check that once the ready window shows, exactly one `InstructionUIHelper` sits under `instructionStepsParent`.